Starting a level shows nothing: the game scene comes up empty. There is no player or gun, no target, no camera, no backdrop, no sounds and no in-game interface. The shooting, camera and game-flow behaviours exist but have nothing in the scene to run on or refer to. The game scene should hold everything a level needs, linked together. The gun's scope has to line up with the target so a centred shot hits it. Every dialog and panel should start closed. Without this, no level can be played at all.

Right now the Game() builder for scene 3 has an empty body, so loading the game scene creates no objects. The behaviours that drive a level are being filled in elsewhere. PlayerAiming takes the touches and flies the bullet, GameController runs the round, and CameraMove follows the shot. All of them read public references such as arrowTransform, curTargetTransform, targetTransform, mCamera, the bow array and the equipment references. With nothing built, every one of those references is missing. That is the whole cause: nothing is wrong in the behaviours, the scene simply has no content.

I build the scene in code, the same way the Menu() builder does. I use the Child helper for named children and paths, and I wire the public fields directly after creating each object. Assigning a reference at the point where the object is made keeps it from drifting out of step with its owner. I could leave the behaviours to find each other with Find at runtime, but the fields are public and meant to be assigned. The backdrops use the same SceneManager layout as the menu: one child per Var.MAX_SCENE_COUNT, each with a clouds child carrying EffectCloud. That way a level shows the same environments the menu does.

Geometry is the part that needs care. The player stands at the origin looking along +z. Each gun's totalGun sits at 0.085, 1.6, 0.2 with its sight child raised 0.06. I place the target at 0.085, 1.66, 10 so it lies on the scope's line. TargetSetPosition then sets the real distance along that line. The target gets ten ring children with renderers for HitRoundNumFlash, since scoring and the ring flash count on there being ten. The camera rig gives CameraMove its camera, parent, fake and blur cameras, and a show position. It also gets the bullet and its tail, the target, and three speed curves, so slow motion has something to evaluate.

Several edge cases need attention. Every dialog starts inactive so its OnEnable does not run at load. DialogReady needs its fields wired before I deactivate it. Child is called twice for panelVSTurn and panelVSTurnOnline, first to close them and then to add SelfDismiss. I still need to check that Child returns the existing child for a repeated name rather than making a duplicate. It probably also creates the intermediate objects for paths like "scope/crossHair" and "panelRight/buttonStabiliser/count", which I should confirm. The labels and sprites are fetched with GetComponent<UILabel>() and GetComponent<UISprite>() on newly made children. I have to check what puts those components there, or the fields GameController and PlayerAiming read will be null. The shop rows split eight items into four no-wind rows and four zoom rows, using indices i and i − 4.

Other code has to agree with this layout. SoundManager's soundIds list has to match the SoundIds the game plays. PlayerAiming also has gameController, cameraMove and playerAnimation fields that I do not assign here. It probably finds those through Instance-style lookups, but I need to look before relying on it.

A test should load the game scene and check the following. The target's x and y match the scope line. The gun count equals Var.MAX_BOWTYPE_COUNT and the backdrop count equals Var.MAX_SCENE_COUNT. There are exactly ten rings. The three begin-tip and begin-count labels, the 8/4/4 shop arrays and the three star slots have the right lengths. Each listed dialog starts inactive and DialogReady starts closed. The references in CameraMove, GameController and PlayerAiming are non-null and point at the objects built here.